When an RFC operation fails (loading the list, loading one RFC by id, saving, deleting, submitting one, or submitting all), the app should log a clear, localized warning or error and carry on. Today the code that builds that log message looks up the app's own string resources in a place where they do not exist. So the failure path can throw a second exception, the original problem never reaches the log, and the caller may crash instead of getting the normal failure result. Material, note and equipment services have the same problem and need the same fix.

Each RFC service method wraps its repository call in a try/catch. On a failed result it calls `_logService.LogWarningAsync`, and in the catch it calls `LogErrorAsync`. The message for both comes from `Resources.System.GetString(Resource.String.…)`. For example, `GetRFCAsync` uses `error_message_rfc`, `SaveRFCAsync` uses `warning_message_rfc_add`, and the delete, submit and submit-all paths use their own `warning_message_rfc_*` keys. After logging, each method returns its local result: `RFC`, `rfc` or `isSuccessful`.

The cause is what `Resources.System` is. It is Android's system-level resource table, holding only framework resources, not the application's package resources. The ids in `Resource.String` are generated for this app, so looking them up there should fail with a resource-not-found exception rather than return text. When that happens in the catch block, the new exception escapes the method. The original exception is never logged, and the caller gets an exception instead of the default value or `false`. The else branch is worse. It sits inside the try, so the lookup failure is caught by the same method's catch, which then fails the same way on its own lookup. Either way the log never receives a message and the method never returns normally.

The fix is to resolve strings against resources that actually contain the app's strings, and the application context does. These services are plain classes with no `Context` field. I could inject a context through the constructor, or move the messages to constant strings. But injection means touching every registration and constructor, and constants would drop the localization the resource keys provide. `Android.App.Application.Context.GetString(...)` reaches the app's resources from anywhere in the process with no signature changes. I need the `global::` prefix: the enclosing namespace is `CALBETOR.Mobile.FL.Android.Services.RFCService`, so a bare `Android` would bind to the project's own `CALBETOR.Mobile.FL.Android` namespace rather than the platform one.

Edge cases: `Application.Context` is set once the application starts, and these services only run inside the app, so it should be available whenever a repository call fails. The resource keys, the logged method names and the extra arguments passed to the log calls all stay as they are; only the place the text comes from changes. I should check that every key used here exists in the default string table and not only in a localized variant. Otherwise the lookup could still fail on devices in other locales.

The same `Resources.System.GetString` pattern appears in the material, note and cloud equipment services, and probably in more services. I'll apply the identical replacement everywhere and then search the whole project for any remaining `Resources.System` lookups of app ids. Left alone, they would fail the same way.

A test should force each repository call to throw, and separately to return an unsuccessful result. It should then assert three things: the method returns its default or `false` without throwing, `LogErrorAsync` or `LogWarningAsync` is called exactly once, and the message matches the resolved string for the expected key. Because it needs real app resources, this probably has to run as an on-device or instrumented test rather than a pure unit test.